On the explosive equivalent form, saving values typed with a dot only works on machines whose regional settings use a comma as the decimal separator. On a dot-decimal system, "1.65" is stored wrong or rejected. Saving should give the same result on any machine, whether the user types "1.65" or "1,65". Deleting an action also gives no feedback when it fails: nothing appears when the delete does not go through or throws. The user should always see whether the delete worked and, when it throws, what the error was, so failures are not silently missed.

When the equivalent values are saved, each text box goes through Replace(".", ",") and then float.Parse with the current culture. The comment above it already says that "1.65" only parses as 1.65 where the culture uses a comma. On a dot-decimal culture the comma we insert is read as a group separator, so "1.65" probably becomes 165 or fails. The same happens to density, moles, heat, pressure, detonation velocity, the five TNT figures and Gurney. Each result is then rounded to 7, 5 or 3 places. The stored number depends on the machine, not on what the user meant.

I plan to turn the replacement around: change commas to dots and parse with CultureInfo.InvariantCulture, which means adding System.Globalization. Both "1.65" and "1,65" then read as 1.65 everywhere. I also considered dropping the Replace and parsing with the current culture. That would follow the user's settings, but a user on a comma machine who types a dot would still get a wrong value, and the form seems to expect both separators. Switching to TryParse would change how errors are reported, and the try/catch around the parameter list already handles that. So I keep the structure, the rounding places and the parameter types as they are and change only the separator and the culture. I will rewrite the comment to match.

Edge cases: text that contains both separators, such as "1,234.5", becomes "1.234.5" and no longer parses, so it falls into the existing catch instead of being silently misread. I think that is the better failure. Empty text fails the same way it does now. Converting the float to double before Math.Round can show artifacts like 1.6499999..., but rounding to 7 or fewer places brings those back to the typed value. That behaviour does not change.

In the delete handler, the result of the delete command goes into saved. Only the success case shows a message ("Deleted."), and the catch is empty. A failed delete and an exception both look exactly like doing nothing, and after a failed delete Load() still runs. I will add an else that shows "Not deleted." and make the catch show ex.Message. When an exception is thrown, the catch skips the Load() call, as it does today. The other forms are getting the same treatment: account status changes and deletes now report "Not saved"/"Not deleted", and swallowed load and calculation errors are now shown. So this stays consistent with them.

Elsewhere the action list now sets its selected id to 0 when the selection is cleared. That probably means a delete with nothing chosen now hits a non-existent id. Whether the command then reports false depends on how the database helper reports affected rows, and that still needs a look. Either way, the new "Not deleted." message makes that case visible. The catch block after the parameter list is not part of this change, but I should check that its message still makes sense for the stricter parsing.

For tests, I would run the parsing under both a dot culture (en-US) and a comma culture (for example tr-TR). The tests should check that "1.65" and "1,65" both give 1.65, and that a value rounded to 3 or 7 places keeps the typed digits. For deleting, the test should show that a command returning false produces "Not deleted." and that a thrown exception shows its message instead of passing silently.